The protection audit mission is called by different names in different parts of the home screen and the study pages, so the same mission can be routed, labelled or licence-checked inconsistently. The home screen should identify the protection audit by the same mission value that the study-choice popup and the page-mapping code use. That way, opening, document generation, code "8"/AUDIT_PREVOYANCE tagging, licence checks and icons all apply to one mission.

In this view model every place that handles the protection audit switches on EMission.PlatefomeExpert. That covers navigating to AuditPrevoyance, returning APGenerationDocumentVM for document generation, the "8"/"AUDIT_PREVOYANCE" pair, VerifyLogicielLimitation with "Audit prévoyance", and the "\ue2bc" icon. The surrounding code is settling on three short mission names: SR, AP and SREM. The popup that picks the mission and the helper that maps a mission to its page now use those names, so a study created there carries EMission.AP. If this file keeps matching on a different member, an audit study would probably fall through to the default branches: no generation view model, no code or label, and no licence check. I'm switching every case to EMission.AP so each of those branches lines up with what the rest of the app stores.

I could keep PlatefomeExpert as an alias of AP. But two members with the same value would clash as duplicate case labels, and it would keep the naming confusion alive, so one name is cleaner. The SR and Bonus branches stay as they are. I still need to check that nothing else references the old member. A test should check four things for an AP mission: the generation lookup returns APGenerationDocumentVM, the code and label are "8" and "AUDIT_PREVOYANCE", the licence check uses "Audit prévoyance", and navigation targets AuditPrevoyance.